The voice session misbehaves in two ways. If the server closes the download stream after the chunked response headers but before the last chunk, the reader keeps going and holds the UI thread, so nothing else runs there and the session cannot be closed. The upload's closing chunk should also be the standard HTTP chunked terminator, an ASCII "0" followed by two CRLFs, so real servers see where the body ends.

VoiceSession's reader works through the chunked response on the Down stream and probably runs through session.Ui. When the stream ends mid-response, the read most likely returns zero bytes, and the loop treats that as "no data yet" and tries again. It never leaves, so work posted to the UI context never runs. The fix is to treat end of stream as final wherever the reader expects more chunk data, whether it is in headers, a size line or a chunk body, and return cleanly. Throwing would be the other option, but it would either surface on the UI thread or need catching anyway, and a closed server connection is an ordinary ending rather than an error. I also need to check that Dispose still behaves after the reader has stopped on its own.

For the upload side, the existing test waits for the bytes 0, 13, 10, 13, 10 and stops its chunk loop on a zero byte. That matches a binary zero in place of the "0" size line, so the session probably writes the terminator wrongly and the test was written to match. Once the session writes the ASCII "0\r\n\r\n", the test should read until that sequence and stop its loop on the character '0'. A new test should write only the chunked response headers to Down, close it, and then check that an item posted to session.Ui runs within a bounded wait before Dispose.